In the Kfpz group-percent tests, two tests end by checking what was saved to Zzzqa_Kfpz_ProcGrupy. Each one repeats the same long query against that table and the same formatting expression. The copies make both tests harder to read and easy to let drift apart. I want the tests to share one place that reads the saved group percents, so the asserts show only the expected values. What the tests check should stay the same.

Right now both tests end with an Assert.Equal that compares an expected array of "group:percent" strings against a long inline expression. The expression runs db.Rows on "select PgIdGrupy, PgProcent from Zzzqa_Kfpz_ProcGrupy order by PgIdGrupy", casts the rows to DataRow, and joins the id and ConvertU.ToSqlNumber of the percent with a colon. The text is the same in SetsThePercentOnCheckedGroupsAndSaves and in the second test that sets PgProcent to 8m. That duplication is the only problem. The behaviour is fine.

I'll add a small static helper next to the existing Groups(Form) helper in the test class. It will be called Saved, take the Database and return the formatted strings. Keeping it as a one-line expression-bodied member matches the style of Groups. I'm making it return string[] through ToArray rather than a lazy IEnumerable. That way the value is materialised once when it is called, and xUnit's collection equality gets a concrete array to compare and print on failure. The order still comes from the SQL "order by PgIdGrupy", so the positional comparison with the expected arrays keeps its meaning. The formatting is unchanged, so expectations like "1:12.50" stay correct.

Nothing outside these two asserts needs to change. The expected arrays stay exactly as they are. No new test is needed, because this only refactors existing ones. If both tests still pass against their unchanged expectations, the helper reproduces the old query and formatting.